The inventory screens refer to each other and to their saved per-user settings with bare numeric message ids: 360 for the inventory report, 361 for the inventory detail report, 362 for the in/out summary, 363 for the batch number list and 355 for the internal stock-in list. These numbers recur across many calls, and nothing in the code says which screen each one means. Someone could easily type the wrong one and open the wrong tab or save a setting under another screen. The ids should have meaningful names, and behaviour and stored settings must stay exactly as they are.

In the inventory report, every per-user setting goes through sysFun.ReadIniByMsgIDAndUser or sysFun.WriteIniByMsgIDAndUser with the literal 360. That covers the default warehouse (DEF_WAREHOUSE_ID_CBO), the page size (PAGE_SIZE, default "20") and the hide-zero flag (HIDE_ZERO_INVENTORY). The same 360 goes to CostClass.CaculateAllCost and CategoryWindow.ReceiveData. The drill-down calls mainWin.OpenTab with 361 to open the detail report. The sibling screens work the same way. The in/out summary uses 362, and its drill-down and the batch number list's drill-down also use 361. The batch list stores its page size under 363, the internal stock-in list under 355, and the detail report keeps SHOW_COST under 361. So one number can mean "this screen" in one file and "the other screen" in another, and only a comment here and there says which.

The problem is readability and the risk of a typo, not a present fault. The integer is a real key. It decides where each setting is stored and which tab OpenTab opens. A wrong digit would quietly read or write another screen's settings, and nothing would warn about it.

I plan to add named constants to gConst, the shared constants class: MSG_ID_INVENTORY_REPORT, MSG_ID_INVENTORY_DETAIL_REPORT, MSG_ID_INVENTORY_IN_OUT_SUMARRY, MSG_ID_BATCH_NO_LIST and MSG_ID_INTERNAL_STOCK_IN_LIST. Then I replace every literal with its name. I considered a private const in each screen, but that would not work. The ids cross file boundaries: the summary and the batch list both open the detail report, and the batch list opens the category picker with the summary's id. One shared place stops the copies from drifting apart. An enum would also be clearer, but it would need a cast at every call into sysFun, CostClass, ReceiveData and OpenTab. Plain integer constants keep those signatures as they are.

The main rule is that each constant must hold exactly the old number. Settings are already saved under 360, 361, 362, 363 and 355, so any other value would orphan every user's saved page size, warehouse and flags. OpenTab probably picks the screen from this id, so 361 must stay 361. I also want to keep an existing quirk as it is. The batch list passes 362, not its own 363, to ReceiveData, so it should get the summary's constant and not the batch-list one. Changing it is out of scope and might change which category state the picker uses.

Every call site in these inventory files needs the swap. That means the read and write helpers, the cost calculation, the category window and the OpenTab drill-downs. Other screens probably use these same numbers, so I'll search the project for leftover literals, especially other OpenTab(…, 361, …) calls. Some comments still quote the raw numbers, such as "message id 362" next to the page-size write in the summary. They still read correctly, but they may be worth updating to the names. It is also worth checking that gConst is in scope in each file.

For tests, the most useful check is that each constant equals its old literal, since a change there would break stored settings for every user. A round-trip test would also help. It would write a page size through one screen's id, read it back through the same id, and confirm it lands under the same key as before. A drill-down test should confirm that opening details from the report, the summary and the batch list still opens the detail report tab.